The add-in runs only inside PowerPoint, because its entry class is tied to PowerPoint's application object. We want the same add-in, with its ribbon, colours pane and printing, to build and run in Word as well, without splitting the shared code into two copies.

The `ThisAddIn` partial declares its `Application` field and constructor parameter as `Microsoft.Office.Interop.PowerPoint.Application`. Any Word build therefore cannot construct the add-in, even though most of the class is host-neutral. I could copy this file per host or weaken the type to `object`/`dynamic`. Copying duplicates the startup wiring, and a weaker type loses compile-time checks in the host-specific partials, which call members such as `WindowActivate`, `ActivePresentation` and `Windows`. Instead I'll add a `HostApplication` alias chosen by `#if WORD`. With no symbol defined it falls back to PowerPoint, so the existing build stays as it is.

The Word project has to define `WORD` and compile only the Word-side partial, and the PowerPoint project only its own, since both declare `panes` and `RelaunchMessage`. The Word and PowerPoint host programs should each construct `ThisAddIn(factory, app)` with their own host's application. A test should then pin down that startup, a selection change, the ribbon click and shutdown all go through in each host.